The unit communication tests build the program's products on the test thread while a job is running. The program shares static command tables and only ever builds its products on one thread, so when xUnit runs these tests alongside other test classes they can interfere and fail intermittently. They need to run apart from the rest so results are reliable.

Today UnitCommunicationTests is an ordinary xUnit test class with no collection attribute, so xUnit puts it in its own default collection and may run it in parallel with other test classes. The program assumes its products are built on one thread over static command tables shared process-wide. These tests break that assumption by building products on the test thread while a job runs, so a parallel class touching the same tables can race with them. I don't want to lock the production tables just to satisfy the tests, and I don't want to switch off parallelism for the whole assembly.

So I'll declare a collection definition named after the test class, with DisableParallelization set to true, and put the class in it. xUnit then runs this collection on its own, after the parallel collections, and everything else stays parallel. The definition class is empty, sealed and only a marker. No production code changes. Other test classes that also build products on the test thread may need the same treatment, which still needs a look. The check is that the suite passes reliably across repeated full runs.